The path-following and pathfinding scripts are cluttered with redundant casts: Vector2 casts on transform positions, object casts around node comparisons, float casts on distances, and explicit Action wrappers on event handlers. The code should read cleanly without any change in behaviour.

In NodeFollowerSO, RequestPath casts brain.transform.position to Vector2 before building a PathRequest. FollowPath compares the node under the character with path[nextIndex] after casting both sides to object, which forces reference equality. Unity already converts Vector3 to Vector2 implicitly, so the position cast adds nothing, provided PathRequest probably has only a Vector2 constructor. I should check that before dropping it. AstarCellFollowerV4 and NodeFollower already compare nodes with a plain ==, so I will make this file match them.

The risk is the object casts. If NodeV4 overloads ==, dropping them changes the comparison. I believe it does not, but I need to confirm. The same cleanup goes into the sibling followers, PathfinderV3, SimplePF and both GeneticArena classes, where the lambdas can attach directly to OnGOEvent. A test should pin down that nextIndex advances at the same moments and that requests start from the same position.